When a remisión is written to the SAE FACTR table, its total discount (DES_TOT) and the first tax total (IMP_TOT1) are dropped. The values are already on the FACTR entity but are never stored. Saved remisiones should keep both figures so SAE shows the correct discount and tax amounts.

Right now `insert(FACTR remision)` writes only nine columns to FACTR: CVE_DOC, CVE_CLPV, STATUS, FECHA_DOC, CAN_TOT, IMP_TOT4, IMPORTE, DAT_MOSTR and NUM_ALMA, bound positionally as @p0 to @p8. `remision.DES_TOT` and `remision.IMP_TOT1` are ignored, so the row in SAE has no discount total and no first tax total. Whoever builds the remisión may fill those properties, but the values go nowhere. The fix is to add both columns to the column list and to the parameter list, as @p9 and @p10, in the same order.

I'm keeping the existing positional `execute` style rather than switching to named parameters. If the column order and argument order ever disagree, values end up in the wrong columns, so the two new arguments must come last in both lists. I still need to check how the FACTR entity types these properties, and whether callers actually set them. If they stay null or zero, the insert should still work, assuming the columns accept that value. A test should insert a remisión with a non-zero DES_TOT and IMP_TOT1, read the row back, and assert both values, along with one existing column such as IMP_TOT4, so that a shift in the parameters would be caught.